The debug module's CircularBuffer has two problems. First, growing a buffer that has already wrapped leaves its entries in their old slot positions, so the next writes overwrite retained entries while the new empty slots stay unused. Grown buffers then drop history and return it in the wrong order. Second, GetArray and Clone read the slots without the lock that Add holds, so a snapshot taken during a write can be half-updated. Growing should keep every entry in oldest-to-newest order, and snapshots should show each concurrent Add either fully or not at all.

Today the growing constructor allocates the larger array, copies the old array slot for slot with CopyTo, and takes the old currentElement as is. That only works if the old buffer never wrapped. Take a capacity-3 buffer holding 1, 2, 3 and then 4. Its slots are 4, 2, 3 and currentElement is 0. Grown to capacity 5, the next Add goes to slot 1 and overwrites 2, while slots 3 and 4 are still default. GetArray then starts reading after the newest slot and yields a broken order.

The fix is to linearise first. The constructor calls existingBuffer.GetArray(), which already returns the slots oldest to newest, and copies that into the new array from slot 0. It then sets currentElement to existingBuffer.Capacity - 1, so the next write lands in the first empty slot. The new capacity is strictly larger, which is what the guard checks, so those empty slots fill before anything is overwritten. If the old buffer was never full, GetArray puts its default slots at the front. That keeps them in the older positions, which matches the existing grow case where growing BufferOf(1, 2) to 4 and adding 3 gives 0, 1, 2, 3. I could instead compute the rotation inline in the constructor, but reusing GetArray avoids a second copy of the wraparound arithmetic.

For the race, Add already locks on this. I keep that same monitor rather than adding a private lock object, because Add is virtual and the journal subclasses probably rely on it. GetArray now wraps its whole body in lock (this). Clone takes the lock around reading currentElement and copying the array. Calling GetArray from the constructor also gives a consistent snapshot of the source buffer. The lock is reentrant, so GetArray called from code that already holds the lock does not deadlock. I also update the doc comments on Add and Clone, which currently describe the unlocked behaviour. The validation module's CircularBuffer copies slots the same way, so it needs the same two fixes, and both CircularJournal Clone methods copy slots without the lock, so they need the locking fix.

A test should grow a wrapped buffer and pin down the order. Fill a capacity-3 buffer with 1, 2, 3, add 4, grow it to 5 and add 5. GetArray should then return 0, 2, 3, 4, 5. The existing unwrapped grow case should still give 0, 1, 2, 3. The locking is hard to test reliably, so it probably rests on review.